Flurry events carry the wrong player profile. "Time played so far" never goes above 0, "Game-age" cannot be trusted because the stored first-run date is not reliably today's date, and the social-login event on the next launch does not reflect play from earlier sessions. Analytics should report real cumulative play time and the game's true age.

Nothing in the preloader counts seconds of play, so timeInSecondsThis stays at zero and every event reports "Time played so far=0". On first load, "FirstRun" is written from firstRunDate, which is probably not set at that point, so Game-age is computed from a bad date. DataPreloader.Awake also calls SocialManager.Init before PlayerData.Load, so the social setup probably runs before the saved profile is in memory. On top of that, ZalroroAnalitycsProvider.SocialLogin logs its parameters without first rebuilding them with FormGMAUX, so they may be stale.

My plan is to load player data first and add a realtime one-second Timer that increments timeInSecondsThis on each tick. "FirstRun" should be written from DateTime.Now, and SocialLogin should call FormGMAUX before it logs. Save already writes the sum of timeInSeconds and timeInSecondsThis, but it leaves the session counter as it is. It should fold the counter into timeInSeconds and reset it to zero, so that what is in memory matches what was stored. The test should check that FirstRun is dated today, that Game-age is 0, and that after about two seconds of play, a quit and a restart, SocialLoginStart reports a nonzero play time.